The color-animation helper's parameter names were changed, and this radio-button control's setup no longer matches them. It still passes the color the sequence starts on under the old argument name `fore:`, so the file stops compiling against the updated API. The control needs to build again with its behavior unchanged. In both the themed path and the system-colors fallback, each sequence should still start and end on the same color, so nothing animates until a later update sets a new target. This matters because this control blocks the build for everything that depends on it.

Right now the constructor registers four sequences on `this.animation`: Back, Border, Text and Description. When a material theme exists, they come from `WindowsFramework.Instance.Options.MaterialManager.Renderer.Theme`. Otherwise they come from `SystemColors`, and the description color is `SystemColors.HotTrack.Lerp(Color.Black, 0.3f)`. Each call passes a start color, then `null`, then the same color again under the named argument `fore:`. The Description calls also pass a trailing positional `false`. Because start and target are equal, no sequence moves until something updates it.

The animation API renamed that argument. A sibling control now passes the same value as `currentColor:` where it used to pass `backColorEnd:`. Other calls changed too: `shouldRun:` became `supressAnimating:` in the sibling control, and `animateOnceChanged:` became `restartAnimations:` in another control. So `fore:` no longer binds to anything, and every call here fails to compile. The fix is to rename the named argument to `currentColor:` in all eight calls and pass the same values. I could drop the name and pass the color by position instead. I don't, for two reasons. The Description calls have a positional `false` after the named argument, which C# accepts only if the named argument sits in its own position. Keeping the name also keeps these calls readable and consistent with the sibling control.

That trailing `false` still needs a look. In the sibling control, a `false` for "should run" turned into `true` for "suppress animating", so the meaning of that flag was inverted. I should check which parameter now sits fifth in `AddColorSequence`. If it is the inverted suppress flag, a bare `false` would mean the opposite of before, and the Description sequence would be set up differently from what was intended. I also need to confirm that `currentColor` is still the fourth parameter, so the non-trailing named argument still compiles. The comment in the fallback branch still speaks of "Start and fore". That wording is loose now, but the comment is harmless.

A test should build the control both with and without a material theme. For every sequence it should check that the current color equals the start color right after construction, so nothing animates on its own. In the fallback it should check that Description equals HotTrack blended toward black by 0.3. It should also check that Description's run or suppress state matches what the control had before.